Two local variables in FishAI have misleading names. In the rotation update, the value called `speed` is really the clamped length of the vector toward the target, which is a distance and not a speed. In the eating routine, the food component is called `newrol`, a name that says nothing about what it holds. Please rename both so the code reads correctly. The goal is to make the steering and eating logic easier to follow for whoever maintains it. Behaviour must stay exactly the same.

In the rotation step, `delta.magnitude` is clamped between 10 and 1000 and stored in a local called `speed`. It is then used only as a divisor: `delta.y * (1 / speed)` is the lerp target for `right_axis_rotation`. The comment next to it says this damps vertical rotation at distances under 10, so the value is a distance to the target, not how fast the fish moves. The name is worse than useless here because the same block also has `speed_imp`, `speed_impulse` and `Speeeed_Celowania`, which really are speeds. A reader could easily think `speed` belongs with them. Renaming it `distance` and updating its single use in the `Mathf.Lerp` call fixes that without changing any arithmetic.

In the eating routine, the `Jedzenie` component fetched from `jedzenie` is stored as `newrol`, and its only use is reading `.Kolor` for `smoothTextureChange`. The nearby identifiers are in Polish (`jedzenie`, `colorerRybka`), so I call it `pokarm` ("food") to match. Its one use gets updated too.

Both variables are method-local, so nothing outside these methods can refer to them and no other file needs to change. I still need to check that neither new name already exists in the enclosing method, because a clash would either fail to compile or, if `distance` were a field, quietly change which value is read. There is no behaviour to test. It is enough that the project compiles and the fish steers and changes colour after eating exactly as before.